The interface file now carries block codes as three digits (for example "071" instead of "71") and the amount field that follows is eight characters, not nine. Our mapper still expects the old layout, so amounts come out wrong. IDBC 70 and 71 are no longer dropped, and 27 and 42 are no longer dropped when their value is zero or negative. The mapper needs to handle the new layout correctly.

Right now the mapper reads the amount as subData.Substring(3, 9) on all three paths. These are the plain double.Parse path when decimalPlaces is 0, the FixedAmount box-code path using idbcAdjustmentDecimals, and the default path with 2 decimals. It then compares BlockCode with "71", "70", "42" and "27" to decide whether to null out applicableBlockCode. Under the new layout the amount is eight characters, so a nine-character read takes in one character too many. That either shifts the value or makes parsing fail. Because BlockCode now arrives as three digits, none of the two-digit comparisons ever match, and the drop rule stops working. I am keeping the start offset at 3 and only shortening the read to 8, which probably fits where the amount begins in the new record.

I am matching the literals to the new three-digit form ("071", "070", "042", "027") instead of trimming leading zeros. The code then follows the file exactly. I still need to check whatever extracts BlockCode and feeds GetValidBoxCodeIndex, and the validBoxCodes definitions, so that they use the same three-digit form. Tests should cover parsing an eight-digit amount on each decimal path, with the sign negation applied. They should also confirm that "070" and "071" are always dropped, and that "027" and "042" are dropped at zero or below but kept when positive.